The sensor test constructor loads the default texts from Application.StartupPath plus a Windows-style ini path. That is not where the program's texts live when the tests run, so several tests each reload the texts from beside the program. Every test should get the right texts from the shared setup, and individual tests should not have to reload them.

The SensorTests constructor sets CsConst.mstrINIDefault to an IniFile built from Application.StartupPath + @"\ini\LAN0.ini". Under the test runner, the startup path probably is not the program's folder. It is also unclear whether the hard-coded backslash joins well off Windows. Because of this, the multi-sensor LED test and the wireless lux-range test each build a new IniFile from BusStandIn.ProgramFile(@"ini\LAN0.ini") before they open their forms. A relay current-form test in another test class does the same. The texts that forms and checked lists show depend on this file. One of the tests notes that under Mono a checked list keeps a single state for items with the same text, so the real texts matter.

I will point the constructor at BusStandIn.ProgramFile(@"ini\LAN0.ini") so that the fixture holds one source of truth. Then I can delete the per-test reloads in this class and in the relay test. The relay test's own class constructor needs a check to confirm it also sets up the texts that way. The tests that lost their override should still pass, and so should the tests that never had one.